The login flow's recovery routing no longer builds against the updated casino API. When a player logs back in with an interrupted slot or poker round, the code decides whether to wait for the game-end notice or reload the right game scene. It does this by comparing the recovery record against finish-mode and game-rule constants that the reworked API no longer provides in that form. The routing should use the API's current recovery-mode and rule enums, so that each interrupted game still resumes into the same scene as before and the project compiles again.

Right now, login recovery compares `rec.mode` against `BribeVex.CasinoAPI.spRecoveryModes.RECOVERY_FINISH`, or `RECOVERY_FINISH_POKER` for poker. It compares `rec.gameRule` against `CasinoAPI.GAME_RULE.DOUBLE/WILD/RUSH/EXTREME`. A finished mode goes to `WaitFinishGameSequence`. Otherwise the rule picks a `LoadLevelSequence` into the matching TimeToSpin scene, or into JokersDouble for poker, with the comment saying every other poker rule loads JokersWild. The same API migration elsewhere drops the `ZENROTOR` namespace in favour of `MJM.Casino.SlotRule`. It also renames `PokerRecoveryMode.NONE` to `None` and treats `GameRule.Rule` as an int that is cast to `PokerRule`. So these older constant groups are probably gone or unreliable, and this file has to move to the enum forms.

The slot finish check and the generic fallback become `RecoveryMode.Menu`, and the poker finish check becomes `PokerRecoveryMode.Menu`. Slot rules map one-to-one onto `SlotRule.TimeToSpinDouble/Wild/Rush/Extreme`. For poker, the old code sent `GAME_RULE.WILD` to the JokersDouble scene, which only made sense under the old numbering. The clear statement is that `PokerRule.JokersDouble` loads JokersDouble. I update the inline comment to match, but the branch targets stay the same. The comment above the poker block still names `RECOVERY_FINISH_POKER` and is worth a look.

`rec.mode` and `rec.gameRule` appear to be plain integers from the server record. I cast each enum constant to int rather than changing the record's field types. That leaves the record untouched and keeps each comparison int to int. Casting the record field to the enum, as the poker state machines do with `(PokerRule)GameRule.Rule`, would also work. Casting the constant, though, avoids producing enum values that have no name when the server sends something unexpected, and those values fall through to the existing else branches either way. What I still need to confirm is that the numeric values of `RecoveryMode.Menu`, `PokerRecoveryMode.Menu` and the rule enums match what the server actually puts in the record. Otherwise the routing compiles but sends players to the wrong scene.

A test should feed recovery records through this routing and pin down a few things. The finish mode for slots, for poker and for other games must give `WaitFinishGameSequence`. Each of the four slot rules must load its own TimeToSpin scene. Poker with `JokersDouble` must load JokersDouble, and any other poker rule must reach the JokersWild branch.